The class-helper methods ClassType and ClassParent, in Vcl.Forms, Vcl.Controls and similar helpers elsewhere, carry a return alias attribute that points at Elrevia.Delphi.System.TClass. Their declared return type is Elrevia.Delphi.System.e. That alias name probably no longer resolves, so these units fail to compile. Even where it does resolve, the metadata disagrees with the real return type. The alias metadata should name the type these methods actually return, consistently across every helper.

In this file, ClassType and ClassParent in the Forms and Controls helpers return Elrevia.Delphi.System.e. They delegate to TObjectHelper.ClassType and TObjectHelper.ClassParent. Their return is still tagged with TAliasType(typeof(Elrevia.Delphi.System.TClass)). The likely cause is that the system unit now exposes the class-reference type as e, so typeof(TClass) probably fails to resolve. Related spots point the same way: ExceptObject becomes aqc, and a using directive moves from Elrevia.Delphi.Types to Elrevia.Vcl.Types. What e means is unclear from its name. Still, it is the type every signature already uses.

One option is to restore a TClass alias in the system unit. But the method signatures already commit to e, and the attribute exists to describe the return type. Pointing it at the same type the signature uses keeps the two from drifting apart. So I change only the typeof argument. Method bodies, signatures and the TObjectHelper delegation stay as they are.

The same pattern repeats across many helpers: Controls, Graphics, ComCtrls, Printers, Dialogs, Classes, StdCtrls and TScreen. The formatting varies, including fully qualified attribute names and split lines, so a plain text match can miss some. I still need to search for any remaining reference to TClass. A test should compile the whole set. It should also check by reflection that every ClassType and ClassParent return alias attribute names the same type as the method's return type.